In ValueBar, the field `valueSpriteColor` holds the starting colour of `backgroundEdgeSprite`, which is the colour that low-value flashing restores. It has nothing to do with the value sprite, and the name misleads anyone working on the flashing logic. The field should be named for the edge sprite whose colour it records, with behaviour unchanged.

At setup, ValueBar reads `backgroundEdgeSprite.color` into `valueSpriteColor`. The comment there already says the edge sprite's starting colour is what flashing restores to. In the update path, `flashCount` toggles the edge sprite, and on even counts it calls `backgroundEdgeSprite.SetColor(valueSpriteColor)`. The `else` branch, apparently taken when flashing shouldn't happen, also resets to that colour. So the value is only ever the edge sprite's colour, and the name points at the wrong sprite. I'm renaming it to `edgeSpriteColor` rather than changing what it captures, because the logic is correct and only the name is wrong. The same kind of cleanup is happening in other files, for example `timerDuration` becoming `endTime`.

All three uses are in this file: the assignment and the two `SetColor` calls. The field is protected, so subclasses could reference it. I still need to check for derived classes before renaming. No behaviour changes. A test, if one exists, should show that after a run of flashes the edge sprite returns to its original colour.